When a user searches a peak, gets its accepted hit from an editable library, and then deletes that hit through the library editing feature, the library file is not cleaned up properly. The compound should disappear from the saved library together with its spectrum, while other compounds and their spectra stay intact. Otherwise stale or orphaned entries remain and keep polluting later searches.

In the library dataset, the Compound_Spectrum relation is created with constraints turned off. A compound row can therefore be removed while its spectrum rows stay behind, still pointing at a CompoundID that no longer exists. I want the relation to carry a foreign-key constraint so that deleting a compound cascades to its spectra. Deleting spectra by hand wherever AppendLibrary.Delete removes compounds would also work, but only at those call sites, and it is easy to miss one. Turning the constraint on raises a question about reading and writing the file. The root element is read as a LibraryDataSet row, and the Library, Compound and Spectrum elements sit nested inside it. For a round trip to keep that shape, I probably need explicit nested relations from the LibraryDataSet table to each child table, each keyed by a hidden auto-increment id. The hidden mapping keeps those ids out of the XML. I still need to check that existing library files load without constraint violations, for example a spectrum whose compound is missing.

The test should go the full route a user takes. It builds the alpha/beta Agile library and marks it editable, as the "Edit" column does. It searches a manually integrated peak and asserts that the hit is "alpha". It then deletes the accepted hit. Finally it rereads the file as plain XML and pins two things: only "beta" remains as a compound, and the only spectrum left belongs to CompoundID "2".